Each time the plug-in reconnects, and also after stopListening followed by startListening, it ends up with more than one live notification connection to the media center. The earlier connections are never closed, so one event on the media center reaches the host several times, for example as several "playback stopped" events. They also keep reconnecting and reporting lost connections after they should be gone. Only one listener should be active at any moment, and stopping should really stop it. InitInterface should also return false when setup fails, such as on a server address that is not an IP address.

Today XbmcNetworking starts a background thread that runs listenForNotifications. That method loops: it opens a TcpClient in a using block, reads notifications until the connection ends, logs any failure, reports the lost connection once, and tries again after five seconds. Nothing can end that loop. InitInterface builds a new networking object on every call, and getPlaybackStatus calls it after a polling error. The old object keeps its thread and its event subscriptions, so its notifications still reach the plug-in's handlers and are forwarded twice. InitInterface also hides every exception behind an empty catch and still returns true.

I want a stopListening on XbmcNetworking that clears networkThread and closes the client that is currently open. Closing the socket ends a read that is blocked on it, or makes Connect throw, so the thread does not wait out a timeout. Thread.Abort is too blunt for this. A plain bool flag would not cover the case where a later startListening replaces the thread. That method probably assigns networkThread, so each pass of the loop compares networkThread with Thread.CurrentThread. Before opening a client, the loop checks this and stores the new client in currentClient under the same lock that stopListening takes. A stop then either sees that client and closes it, or the loop sees the cleared field and returns. After the catch the loop checks again before it reports anything, so a deliberate stop is not reported as a lost connection. A stop during the five-second wait is caught at the top of the next pass.

InitInterface has to unsubscribe the old object and stop it. It then starts the new one if listenForMediaPlayer is set, all under a lock so that the plug-in's stopListening cannot slip in between. Its catch should log the error and return false. Tests should check that a reconnect plus a stop and restart forward exactly one playback-stopped notification, and that InitInterface returns false on a host name.